The minimum-rarity postfix in PerkMinRarityPatch casts the rarity enum to int before comparing it with the configured floor, and a comment says why. This is noise: the check should compare the enum values directly, with a plain comment, and behave exactly as before.

Today the Postfix on TemporaryUpgradeChoice returns early when the choice is for another upgrade type, or when `(int)__result.rarity >= (int)PerkPlugin.Definition.MinRarity`. Otherwise it raises the rarity to the floor, recomputes `delta` through `GetDelta`, and recomputes `resultValue` through `Cap` so the ceiling still applies. C# enums support the relational operators directly and compare by their underlying values. Casting both sides to int therefore does nothing, and the comment explaining the cast adds nothing either. I will compare `__result.rarity >= PerkPlugin.Definition.MinRarity` directly and keep only the part of the comment about leaving choices at or above the floor untouched.

The result is only the same if both sides are the same enum type, which the existing assignment of MinRarity to `rarity` suggests. If the enum's underlying type is not int, the direct comparison is probably the more faithful one anyway. The clamping path stays as it is. A test should still check three cases: a choice below the floor is raised with a recomputed, capped result; a choice at or above the floor is left alone; and a choice of another type is ignored.